The megapack update loop in GUIShopMegapack declares several locals that are assigned and never read: a copy of the pack's value, a clamped copy of that value, and the remaining time in seconds. They clutter the loop and trigger unused-variable warnings. Remove this dead code while leaving every displayed text and the timer behaviour exactly as they are.

In the per-megapack loop, newValue is assigned from megapacks[i].value and never read. The int named text comes from Mathf.Clamp of the value between 0 and itself, so it is the value unchanged whenever the value is not negative (a negative value gives 0), and it is also never read. In the timer branch, timeSecond takes time.TotalSeconds and is never used, because the label is built only from time.Hours, time.Minutes and time.Seconds. None of these assignments has side effects, so deleting them changes nothing at runtime. I considered wiring them into the display, for example using timeSecond so spans of a day or more show correctly. That would change behaviour, and the existing comments describe the current output, so it belongs in a separate task.

I keep everything else as it is, including the value and dateLast locals. I have not checked them here, so they still need a look before anyone removes them. A quick check is that the project compiles with fewer warnings and that the TimeRemains label text is the same before and after, both for the localized count string and for the HH:MM:SS countdown.